The test helpers build patient comment text for sample lab invoices in more than one way. This file has its own private helper that ASCII-encodes the name with caret padding typed in by hand. Another test does the same thing inline. The shared fixture already encodes strings the way ZugangsDaten and the labs store them. The tests should produce patient text through that one shared encoding, so they stay consistent and match what the labs send.

Today this test class has a private `Kodiert` helper. It runs `Encoding.ASCII.GetBytes` on the input, passes the bytes through `Berechnungen.EncodeBytes` and then `Berechnungen.MkBytesInString`. The invoice XML that gets written into the `<!--P. ...-->` comment uses `Kodiert("Max Muster^^")`, so the caret padding is written out by hand. Another test duplicates the same chain inline for "Erika Muster^^". The shared base class already has `Verschluesselt`, which pads with '^' while the string is shorter than 10 characters and then encodes the value the way stored passwords are encoded. I don't see a reason to keep two encodings for the same kind of data. The plan is to drop `Kodiert` and call `Verschluesselt("Max Muster")` without any manual carets.

"Max Muster" is exactly 10 characters, so the padding loop adds nothing there. Whether the old "^^" suffix mattered for parsing the patient name still needs a look in the code that reads the comment. The doc comment on `Verschluesselt` should also say that it covers patient text, not only passwords. The tests should still pin down that the generated invoice decodes to the expected patient name.